Two local variables in the main form have names that say nothing about their purpose. The image-choice dialog opened by the "Choisir" button is held in `form5`. The separator width computed from the page title length is held in `N200`. Anyone reading or changing the HTML generation has to work out what these names mean. The goal is descriptive names, with no change at all to the behaviour or to the generated HTML.

In `btonChoisir_Click`, the code creates a `FormChoixImage` with `currentDir`, `couleurFond` and `couleurFondTexte`, shows it modally, and reads `NomFichierImage` back into `NomImage`. The variable holding that dialog is called `form5`, which probably reflects some creation order rather than what the form is. I am renaming it `formChoixImage` to match the class. In the HTML-building method, the width of the separator image under the title is computed as the title length times 7.8, cast to int and turned into a string. A 10-character title gives 78. It is stored in `N200`, a name that suggests a fixed value of 200 and so actively misleads. I am calling it `LargeurTrait`, since it is the width of the rule under the title. I keep French names to match the rest of the file.

Both are local variables, so the rename touches only their declarations and uses inside each method. For `N200`, the one use is the concatenation between `Suite2BodyHTML` and `Suite2sBodyHTML`. Nothing outside these methods can refer to them. I keep the expressions exactly as they are, including the cast and the `ToString()`, so the output string stays byte-for-byte identical. A regression check only needs to confirm that the generated HTML for a given title, and the chosen image name, come out unchanged.